The grouped parameter report class is named AnalyseQuantities1. The trailing "1" is a leftover suffix that makes the name look like a temporary copy. It should be called AnalyseQuantities everywhere it is used, including the BuildingEnergy callers, so the code reads cleanly and the type is easy to find.

In the BuildingEnergy core, two places build the report by creating an AnalyseQuantities1. One sets the prefixes "spap_" and "groupingap_" after construction, right after a transaction rollback. The other uses an object initializer with "spaps_" and "groupingaps_" before it configures the form. The class itself is being renamed to AnalyseQuantities in the AnalyzeQuantities namespace. FormAnalyseQuantities and the controller's doc comments are updated to match. These callers have to follow, or they stop compiling.

I'm renaming rather than adding an alias or a subclass, because a second name would keep the confusion alive. Only the type name changes. The prefixes, the variable name analsys and the surrounding logic stay exactly as they are, so the report keeps reading and writing the same per-user files. Any other reference to AnalyseQuantities1 across the solution still needs a search. A build, plus opening both report paths, should confirm the settings files still load.